When loading a user fails partway, the splash screen stays on screen. A failing step while loading the database, applying workout preferences, building the workout pane or setting the date filter skips the splash screen's close. The comment there says the constructor then closes the form, so the user is left with a stray splash window and no main form behind it. The splash screen should close whenever user loading ends, whether it succeeds or fails, while the load steps themselves and their order stay as they are.

LoadUser creates a SplashScreen, sleeps briefly and posts status updates. Unless IsImport is set, it calls Controller.LoadDB under a lock on the form. It then closes uiPanelView, calls SetWorkoutPrefs and LoadWorkoutPane(false), sets uiComboBoxDateFilter.SelectedIndex to 0, calls SetStatusUser, and Application.DoEvents is called between steps. The last statement is _splashScreen.Close(). Its comment already admits that the close only happens on the normal path and is skipped if any earlier step throws.

The comment before the SelectedIndex assignment says the combo box must already have items, or the assignment throws and the constructor closes the form. So there is at least one known failure path, and LoadDB or the preference and pane steps can probably throw too. When that happens the exception leaves LoadUser before the close, and the splash window is orphaned. DoEvents adds more risk: it pumps queued user input, so handlers can run against a half-loaded form and fail in ways that are hard to foresee. The close has to be tied to leaving the method, not to reaching its last line.

I'll wrap everything after creating the splash screen in a try and move the close into a finally. I'm deliberately not adding a catch. The caller, apparently the constructor, already handles the failure by closing the form, and swallowing or logging here would change that contract. Guarding only the SelectedIndex line would leave LoadDB and the other steps uncovered. A using block depends on whether SplashScreen is disposable and what disposing does; that still needs a look, and try/finally needs neither. Construction stays outside the try, because if the constructor itself throws there is nothing to close. The lock around LoadDB keeps its own scope inside the try and releases as before. The steps, their order and the IsImport branch don't change.

One thing to check: if the splash screen is already closed or disposed when an exception unwinds, Close in the finally could throw and hide the original exception. I'll check how SplashScreen.Close behaves in that state. The Thread.Sleep and DoEvents calls, and the re-entrancy risk DoEvents brings, are outside this fix. I'll update the comment at the close so it no longer says a failure skips it. No other files need to change.

A test should force a step to throw, for example by leaving the date filter combo box empty so the SelectedIndex assignment fails, or by making LoadDB throw when IsImport is false. It should then assert that the exception still reaches the caller and the splash screen is closed. A second case should run a normal load with IsImport both true and false and confirm the splash screen closes and the steps still run in the same order.